The game-maker test covers winning a maze but never covers a maze that has a zombie in it, and it never covers the end panel's Restart button. A zombie that is placed but never meets the hero should not break play. After a win, Restart should play the game again, with its items (the zombie and its model included) shown again and the timer counting from zero, and no exception should be thrown. This matters because restart and zombies are both common in real games, and a failure in either one currently goes unnoticed.

Today the test plays the maze, walks the hero onto the item, and checks the win and the score of 5. It does not go further. In the test harness, the zombie prefab is set up by hand: a Zombie component is added, its model gets an Animator, its serialized fields are filled, and its exclamation mark is hidden. The zombie setup in the harness is moving into a shared Walker helper. That may affect how the zombie's model and mark get wired, so I want a test that actually runs a zombie through play. The end panel has a Close button wired to CloseEndGameUi but nothing wired for Restart. I need to add a "Button (Restart)" child with a UIButton that calls kit.RestartGame.

For the test, after the existing win I go back to Edit and place a zombie at (18, 13, 31) using addZombieBlockButton, which keeps it off the hero's path. Then I play again and hold W until the end panel appears, and check for (5, "You win!"). I read _timer by reflection, because there is no public accessor for it. Then I click Restart and check four things: the panel is hidden, the zombie and its "model" child are active, the item at (15, 16, 31) is active again, and the timer has dropped below its value at the win. After ten engine steps of 0.02, the timer should be above zero, which shows it is counting again rather than stuck.

Exceptions thrown during Zombie updates or during restart can end up only in the log without failing the test. So I collect LogType.Exception messages through Application.logMessageReceived, lock the list in case logging happens on another thread, unhook the handler in a finally block, and assert the list is empty afterwards. The zombie stays in the saved game, but the later browser checks only look at the title, so they probably still hold.